Java code that calls into the PowershellData library through its native bridge cannot open an Exchange remote session. The Exchange class has no way to take the session's credential as a java.util.Properties object: user name, password, session id, connection URI and whether a proxy is configured. It also cannot open the remote PowerShell session, or pass PowerShell errors back to the Java error handler. The Java side needs all three. A failed connection should return false, log the cause and report its errors, and must not crash the bridge. Sessions should be reusable by session id.

The Exchange class already calls setCredentials(domainCredentials, true) from the constructor that takes a credentials object. The Java entry points also expect to hand a credentials object and a useCache flag to an Exchange instance held behind a GCHandle. The class does not yet have that overload. It also has nothing that opens the remote session or turns the error stream into Java error-handler calls. That leaves the bridge's exchange job with nothing to run.

For credentials, I read each key from the Properties object through Module1.GetProperty using propGetPropertyID. A missing password becomes an empty string, so the SecureString loop never sees null. A missing sessionId falls back to the user name. proxyConfigured is true only for the exact string "true". isCredRcvd needs both a user name and a connection URI, because without either New-PSSession cannot run. With useCache, I look the session id up in ExchangeRunSpaceCache and set useCachedRunSpace from whether a hash came back. The log line "Exchange::Credentials received for session: …, cached runspace: …" is worth keeping stable, because a test can match on it.

For opening the session, I follow what the MailBox part already does rather than invent a new shape. It uses a runspace on a CustomPSHost built from the credential, so prompts get answered. Then it runs New-PSSession with ConfigurationName Microsoft.Exchange. Authentication is Basic when the password is an Exchange Online token and Kerberos otherwise. The PSSessionOption switches to IEConfig proxy access only when a proxy was flagged. Next, the session is stored with Set-Variable and pulled in with Import-PSSession -AllowClobber piped to Out-String. I could build the import as a typed command with the PSSession as a parameter. The script form matches the existing part and keeps AllowClobber simple. After a successful import, the PowerShell and host go into a Hashtable under the session id. reportStopStatus for that id is reset to false under the sysobjStop lock, so stopExchangeOperation and checkSessionState see a live entry. I still need to confirm that removeRunSpace, checkSessionState and stopExchangeOperation read the same "powershell" and "pshost" keys.

There are several edge cases. Without credentials, the method logs and returns false. A cached session is reused unless reload is set; otherwise any old runspace is removed first. If New-PSSession does not return exactly one session, I report the errors, close the runspace and return false. Any exception, including a bad URI or WSMan being unavailable, is logged with its message, and the runspace, if one was created, is disposed. Nothing should escape into the unmanaged caller. Errors from the import step are reported, but they do not fail the open, since Import-PSSession often warns about clobbered commands.

readError returns early when there is no PowerShell or the error stream is empty. Otherwise it logs each ErrorRecord at level 2. It also calls FillError with the operation name as key, "ERROR" severity, "Exchange" as module, the FullyQualifiedErrorId, the category and the message, using one marshal_context that is disposed afterwards. Then it clears the streams so later calls do not report the same errors again.

A test should drive this from Java with a user, password, session id "session-1" and a localhost URI on a machine without a reachable WSMan endpoint. It should check five things. The credentials log line should show cached runspace False. The output should mention WSMan. Opening should report false, and checkSessionState should report false. Stopping should report that the user is not in the map. That pins down the failure path, which is the one that must never crash the JVM.